The view model that builds the default motor entries passes the literal 1 to the IdentidadeComponente constructor with an explicit byte cast. The cast adds noise without adding meaning, in line with the other redundant casts and verbose patterns being cleaned up in the ViewModel code. The call should read more simply and build exactly the same component identity as it does today.

In both branches that add a Componete to Motores, the code builds an IdentidadeComponente from a fresh IdentidadeMicrocontrolador and the constant (byte)1, with EstadosDoBotao set to Normal. Dropping the cast is probably safe. If the constructor's second parameter is a byte, the constant 1 is an int that fits in a byte, so C# converts it implicitly and the compiled call is the same. This matches the sibling cleanups that drop (double)i where i is already a double and use ?.Invoke for PropertyChanged.

The one real risk is overload resolution. If IdentidadeComponente also has a constructor taking an int, removing the cast would make the compiler pick that overload instead. I still need to check the constructor's overloads before relying on this. Both branches use the identical expression, so I'll change both together to keep them consistent. A test should check that each default motor entry has component number 1 and state Normal, whichever branch runs.